The walk-zone trigger component still declares its three walk-speed fields using the old type name for the character animation controller's move-animation enum. That name is going away project-wide, so these fields need to use the controller's current name for the build to keep compiling.

Right now T_F80B2F8B holds three public enum fields: m_partialStickWalk, m_fullStickWalk and m_shiftWalk. Their type is the nested eCharMoveAnim under T_7C97EEE2, and their defaults are kWalkSlow, kWalk and kWalkFast. The animation controller class is being called CharAnimController everywhere now. T_C3DD66D9 already refers to its eCharMoveAnim and animSet through that name, and T_64B68373 checks kObjectiveLookEnter through it. Any leftover reference to T_7C97EEE2 here will probably stop compiling once the old name is gone.

The fix is a type rename only. The enum members and defaults stay the same, and so do m_affectedColliders and the OnTriggerEnter logic. Unity serializes enums by value, so walk settings already saved in scenes or prefabs should probably still load. I should confirm the member order of eCharMoveAnim is unchanged. A compile check is the main test, plus a spot check that a saved trigger keeps its walk settings.